The ordering comparers in the Module1 partial class (the IsLess overloads over ulong, uint, EObjectType and ej keys) each carry a return-value marshalling attribute, and the file imports the interop namespace only for it. These are plain internal managed methods called from C#. The attribute suggests they sit on a native boundary, which misleads anyone reading or changing them. Sibling Module1 files have the same clutter on AllocatorsEqual, CheckMatrix and the GPIO helpers. The comparers should be ordinary managed code without interop annotations, and their ordering behaviour must not change.

Every IsLess overload in this file returns a bool and is marked with a MarshalAs U1 return attribute. The seventeen ulong overloads differ only in the comparer pointer type and all compute a strict *left < *right. The std.ug overload does the same. The EObjectType overload compares the keys as int, so a negative enum value sorts first. The uint overload compares unsigned values. The two ej overloads return Compare(left, right) < 0. None of them reads the comparer argument. The file's using of System.Runtime.InteropServices probably exists only to serve these attributes.

The problem is that MarshalAs only describes how a value crosses a native boundary: a P/Invoke signature, a COM interface, or a delegate turned into a function pointer. A direct managed call ignores it. So the attribute does nothing here and tells readers these methods have a native contract. That is misleading when someone changes a signature or wonders whether a bool return has to stay one byte. The same pattern shows up across the partial class: AllocatorsEqual in several files, CheckMatrix and its typed variants (on a parameter as well as the return), FillGpioCommands and the CheckGpioCommands overloads, plus SpecialName on the Assign and Construct helpers. I want the whole family cleaned at once so the partial class is consistent.

The code suggests other options. I could keep the attributes for uniformity. I could also make the returns byte so the one-byte width is explicit. Either option keeps or strengthens an interop story these methods don't have, and changing the return type would break every caller that uses the result as a bool. Removing the attribute is a metadata-only change. It leaves signatures, overload resolution and bodies as they are, which is the smallest edit that makes the code honest. Once the attributes are gone I also drop the interop using, since an unused import keeps the same false hint.

I have to check two edge cases first. Before I call the attribute dead, I need to check that none of these IsLess or AllocatorsEqual methods reaches native code. I'm looking for a delegate passed through Marshal.GetFunctionPointerForDelegate, or an UnmanagedCallersOnly entry that relies on a one-byte bool. If one does, its marshalling has to be handled at that boundary instead. I also need to confirm nothing else in this file still names a type from System.Runtime.InteropServices, or the build breaks once the using goes. The sibling file that writes the attribute fully qualified doesn't depend on a using, but its instances go too.

Nothing else in the logic changes. The comparers keep their overload set and their bodies. The other files need the matching removals, and those that lose their last interop or CompilerServices reference lose the import as well. CheckMatrix's summary says the result and FixStatus are marshalled as one-byte values. That doc comment still needs a look, because after this it describes something the signature no longer states.

A test should pin down the ordering contract, not the metadata. For the ulong and uint overloads, equal keys give false in both argument orders, and a smaller key gives true only in one direction. For uint, 4000000000 must sort after 1, which catches any accidental sign extension. For EObjectType, a negative member must sort before every non-negative one. For the ej overloads, the result must follow Compare being negative, with equal keys false. A reflection check could also confirm these methods carry no MarshalAs return attribute, so the clutter doesn't creep back.